When there are no other installations to pick and the project has no missing add-ons, the dialog preselects the "download new installation" option even if that option is disabled. The user then sees a greyed-out choice checked. No option should be checked in that case.

UpdateStates preselects the first other installation when there is one. Without candidates, it disables _rbUseOtherInstallation and _cbOtherInstallations. It then checks _rbDownloadNewInstallation whenever projectHasRequirements is false. It never asks whether that radio button is enabled. When something else has disabled it, the dialog ends up with a checked option the user cannot act on. That probably also lets a confirm step treat the choice as valid. The smallest fix is to require _rbDownloadNewInstallation.Enabled in the same condition. I am not forcing it to be enabled, because whatever disabled it probably had a reason. The summary comment needs the same condition added.

Edge cases: add-ons missing with the option enabled still leaves nothing checked, and candidates present is unchanged. A test should cover no candidates, no requirements and the option disabled, and assert that nothing is checked. It should also confirm the option is still checked when it is enabled.